Registering an import, and looking up the current device when none is passed in, both fetch the device node from a global-data slot that is not where the shared device node reference is kept. Both should read from the slot that holds it, so imports register against the right device.

Right now `RegisterImporting` and the method that resolves the current device when `dev` is null both read `GD[LrdGlobalConst.WPF_CURRENT_IMPORTSOURCE]` and cast it with `as shared_ref<ILrdMediaDeviceNode>`. If that slot is empty or holds some other type, the cast yields null and both methods simply return. Nothing signals the miss, so an import can quietly fail to register. The shared device node reference lives under `LRD_MEDIA_DEVICE_NODE_SHARED_BACUP`, so I point both reads at that key. The null check and early return stay as they are. I am not changing the stored type or adding a fallback to the old key, because that would hide which slot is meant to be the real one.

This belongs to a wider reshuffle of `GD` keys in other files. Those cover the operation task, the progress list and the recorded open node. I still need to check that every writer stores a `shared_ref<ILrdMediaDeviceNode>` under the new key before these readers run. A test should set that slot and confirm registration goes ahead. It should also confirm that when the slot is empty, both methods return without throwing.